Two things go wrong with the coupon/package grid. When a package row is picked, the URL that gets stored is actually that row's expiry time, not its authorised link. The expiry and validity cells filled from the scraped page also do not hold the clean text between the bold tags. The stored URL should be the link, and those cells should show only the bold-tag text, so later steps that use them work.

When a row in dgvCoupon is picked, the loop copies three cells into Tools. data_name comes from "套餐名称" and data_link from "连接", but data_url comes from "到期时间", which is the expiry time. Anything that later opens Tools.data_url therefore gets a date string. The grid has a "连接/auth=true" column, and that is the value data_url should hold, so I read that cell instead. I keep the existing break-on-match flow as it is.

In the parsing code, matchCollection2 finds the <b>…</b> blocks with no capture group. The expiry and validity cells are only filled when matchCollection2.Count > 5. If they read Groups[1], they probably get an empty string. If they read Value, they get the tags along with the text. I wrap the lazy inner part in a group so Groups[1] holds only the text between the tags; the Count > 5 check itself stays the same. I still need to check how the consuming lines index the groups. A test should confirm that a page with at least six <b> blocks gives tag-free expiry and validity values, and that picking a row sets data_url to that row's auth link.